Moving a cargo line from one sales invoice to another gives wrong totals. A line assigned to another customer, or to a shipper's person who has no customer record yet, can reach the target invoice without its total. The target invoice's credit also subtracts the wrong payments. It should count only successful, non-deleted payments, not the invoice's own worker-fee and discount transactions, the same way repricing already does. After a move, the receiving invoice's final amount should include the moved line. Its credit should be that final amount minus real payments only. Otherwise customers see wrong balances on their invoices and daily statements.

When an item is reassigned through an assignment or moved to deductions, the update code first takes it out of the source invoice with invoice.Items.Remove(oldItem). Only then does it resolve the target. That step can look up or create a customer, possibly from a person identity, then find or create the target invoice and add it to _dbContext.SalesInvoices. After that it repoints oldItem.SalesInvoiceId and SalesInvoice and recalculates the target's totals. I think the problem is the gap between detaching the item and reattaching it. If anything in that gap saves or lets the tracker react, for example creating a customer for a shipper's person, EF probably treats the removed item as an orphan and deletes it or breaks its link. The line then never adds to the target's TotalAmount.

The fix with the least disruption is to keep the item attached to its source until the target invoice exists. So I'll remove it from invoice.Items right before reassigning its foreign key and navigation, in both the assignment branch and the deductions branch. I considered removing it and saving later, or changing the cascade/orphan behaviour on the relationship. Both are broader and would affect other deletions. Moving one call keeps the ordering local and obvious.

Separately, the target's CreditAmount currently subtracts every payment with Status == PaymentStatus.Success. That includes soft-deleted ones and the invoice's own generated transactions. I'll filter to !IsDeleted and exclude tracking codes starting with "Invoice_Worker_" or "Invoice_Discount_". An empty or null TrackingCode still counts. This matches what the repricing path already does, and the two calculations should not disagree. The OriginalInvoiceId handling differs between the two branches and stays as it is.

A test should move another invoice's line onto an invoice with a cash payment, worker fee and discount. It should check that the final amount includes the moved line and that credit equals the final amount minus the cash payment alone. It should then move a line to a shipper's person with no customer yet. The resulting invoice for that person should carry the line's total. The daily invoice total must also drop by the amount moved away.